Grid2D's DeepCopy is not a real deep copy. The copy shares its cell and point attribute arrays with the original, so changing data in one grid silently changes the other. A copied grid should own independent attribute data, like other grid types should.

Today Grid2D.DeepCopy creates a fresh instance of the runtime type and copies width and height. It then passes the very same UniformDataArray2D objects from GetCellAttrs and GetPointAttrs into AddCellAttrs and AddPointAttrs. A comment even admits the arrays are shared. Anyone who copies a grid to modify it and keeps the original for comparison or undo gets both mutated. The fix is to call DeepCopy on each attribute array and cast the result back to UniformDataArray2D before adding it. That cast probably holds because the array's DeepCopy should return its own type, but it is worth checking. I keep the Activator-based construction so subclasses still copy to their own type.

GridND's DeepCopy has the same sharing and gets the same treatment with FennoniaArray. The comments describing the sharing go away. A test should copy a grid, write into one attribute array of the copy, and check that the original's values stay unchanged, for both cell and point attributes. It should also check that the attribute ids and dimensions match.